The test helper that picks a matching swap for the colour-block puzzle breaks ties between equally long runs arbitrarily. When several swaps make the same longest run, it should prefer the lowest one on the board. The blocks that fall into its place may then form another run, which makes the scripted play more productive.

Right now FindMove takes the candidates from Swaps(Board(output)) and keeps those with Run of at least 3. It orders them by Run descending and returns the first Move, or null if there is none. When two swaps tie on run length, the winner is whichever Swaps yields first, probably in scan order, which is unrelated to how useful the move is. Clearing a run low on the board lets everything above it drop, and the falling blocks can line up again. A lower move therefore tends to lead to further clears. So I add a secondary ordering on Y descending after the Run ordering.

This assumes larger Y means lower on the board, since the rows come from the bottom slice of the output. That is worth confirming against Board. Run length stays the primary criterion, and null is still returned when nothing reaches 3. The summary comment needs updating too. A test should pin that, with two equal runs at different heights, FindMove returns the lower one.